When a settlement for an inpatient who had a bed is cancelled, the patient's status goes back to "in bed" (在床), but the bed is not marked occupied again. Settling freed it, so after the cancel the patient appears to be in a bed that shows as available and could be given to someone else. Cancelling a settlement should put the bed back to occupied too.

SettleCancel currently unsettles the fees and restores the deposit used or paid back. It then picks the status to return to: 出区未结算 if OutWardMark is set, otherwise 在床 if BedId is not empty, otherwise 新入院. It writes that status to Ipt_Main with OutSettleMark cleared. Nothing touches Ipt_BedInfo. Since the patient's bed shows as free after settling, the cancel leaves Ipt_Main and the bed disagreeing. The fix is, when the chosen status is 在床, to update Ipt_BedInfo for main.BedId to EmIptBedStatus.占用 inside the same transaction, just before the Ipt_Main update. The 出区未结算 case stays as it is: that patient has already left the ward and should not get the bed back. If the bed was given to someone else in the meantime, this overwrite probably needs a later look. I'll also update the summary comment.

The existing test settles and cancels a patient with no bed and expects status 10. I'll extend it: admit a patient into a bed, settle, cancel, then assert IptStatus is 20 and that the bed appears in the ward's BedInfo list with BedStatus 1. I'll rename the test to cover both cases.